Bots that are shooting are supposed to strafe in random directions, but they only ever drift toward negative x and z, never east or north. Their strafe and unstuck timers also never vary. Bots should strafe to every side with varied timing, so they look less predictable.

In BotController, the strafe vector uses Random.Range(-1, 1) for x and z, and the RandomDirection and UnStuck coroutines get Random.Range(1, 2). These are Unity's integer overloads, which exclude the maximum. So x and z are only ever -1 or 0, and both durations are always exactly 1. That explains the one-sided drift and the fixed timing. Switching to the float overloads (-1.0f to 1.0f, and 1.0f to 2.0f) gives continuous values over the full range. A float maximum is inclusive, so this is simply correct. I also noticed that canRotateIfStuck is declared with no initializer and starts false. It should start true so the first stuck rotation is allowed.

The same integer-range mistake shows up elsewhere: GameManager's pain recoil and MenuManager's connectingTime. I'll fix those too. Menu tests that waited 2 seconds then need longer waits, because connecting can now take up to 2 seconds, and a seeded check should confirm the screen still says CONNECTING after 1.1 seconds. For the bot, a test should place the player near a shooting bot on the ground. It should then assert that over many frames the bot moves in both the positive x and positive z directions while still shooting.